Two visual tests in the model test class leave their spawned display hierarchies alive after they finish. The leftover objects pile up in the shared scene and can spill into later tests, such as the new lobby display test. Each test should clean up the display it creates.

Both tests spawn a display model. The first rotates the "base" bone and checks the boot and foot parents. The second compares the shown renderer infos against the body's baseRendererInfos. Neither test destroys what it built. The tests run in a shared game host, so these objects probably stay in the scene afterwards. A later test that looks up children, renderers or components by name could then find the stale objects. The new lobby test makes the same kind of lookups and already ends by destroying its model's parent, so I'll follow that pattern.

In one test the display is a Transform, so I destroy display.parent.gameObject. In the other it is a GameObject, so I go through display.transform.parent.gameObject. I destroy the parent rather than the display itself because the whole spawned rig hangs off that parent. The destroy call goes last, after every assertion. A failing assertion would skip it, which is acceptable for now.